The camera and selection tests keep a private helper that collects the starting soldiers the castle puts out. Other test classes need the same list; the gate tests, for example, are being regrouped with the night-time world tests. Right now each class would have to copy the lookup and keep the copies in step. The list of start soldiers should come from the shared game-start test helpers so every test class gets it the same way. The camera and selection tests should then use that shared list and behave exactly as before.

In the camera and selection tests, `Knights()` is a private static method. It returns `Game.instance.agents.FindAll(a => a.agentType == AgentType.KNIGHT)`, and its comment calls these the start soldiers the castle puts out. Four tests call it right after `GameStart.StartTown()` or `GameStart.BuiltCastle()`: the single-click selection test, the army-button and ctrl-digit test, the right-click formation test and the single-knight move test. The problem is only where the helper lives. Other test classes need the same soldiers, and a private copy here can't be shared.

I'll move the lookup onto `GameStart`, next to `StartTown`, `BuiltCastle` and `ClickWorld`, which the tests already use to set up a game. Each call site then reads `GameStart.Soldiers()`, and the local method and its comment go away. I could make `Knights()` public and have other classes reach into `CameraSelectionTests`, but that ties unrelated test classes to each other. I could also copy the lambda wherever it's needed, but that is the duplication I want to avoid.

The shared version has to behave like the old one. It must return a new `List<Agent>` built with `FindAll`, in the order of `Game.instance.agents`, because the tests index `knights[0]` and compare against the selection ordered by id. It must filter on `AgentType.KNIGHT` only. The header comments of the building and world test classes now say the gate tests sit in the world tests at night; I still need to check that those moved tests use the shared helper. The existing camera tests are the check here: they should pass unchanged with the shared helper.